Several things go wrong in the main window. Restart PC asks about unsaved changes only when the restart flag is the sole dirty flag, so pending proposed values can be lost without a warning. Profile cleanup breaks when a profile with the same name exists both in the profiles folder and in a subfolder. Cancelling a profile load leaves the combo box showing the cancelled profile. A failed profile load leaves controls disabled. I want a warning whenever proposed values are still unapplied, cleanup that handles duplicate names, a combo box that reverts on cancel, and controls that come back after an error.

Start with the Restart PC handler. `iptgButtonRestartPC_Click` tests `DirtyFlags.RestartPC == this.m_ManualTune.DirtyFlags`, an exact equality. The unsaved-changes popup therefore appears only in the one state where nothing but RestartPC is set. If the user has proposed values that are not yet applied, the flags hold more than RestartPC and the prompt is skipped. The restart then drops their edits silently. What matters is whether proposed values are pending, so I will test the ProposedValues bit with a mask and compare against zero. That matches how a flags value should be read. I will update the summary comment so it no longer describes the exact-equality behaviour.

The profile cleanup fills `ProfilesAvailable` keyed by the bare profile name, with the full path as the value. If a profile named X sits in the application folder and another X sits in the ac, battery, dock or undock subfolder, the second `Add` hits a key that already exists. That probably throws and aborts the cleanup. The file path is the identity that is actually unique, so I will key by path and store the name as the value. The rest of the loop follows from that. The check against `profile_names_to_keep` reads the value, and `Directory.GetParent` and `File.Delete` use the key directly. The loop deletes files but never changes the dictionary, so walking `Keys` stays fine. One consequence I accept: two files with the same name are now judged separately, and both go if the name is not kept, or both stay if it is. That is the intended behaviour. I still need to check whether anything else reads `ProfilesAvailable` with the old key and value meaning.

In the combo box handler, `m_CurrentProfile` is overwritten with the new selection before the load confirmation appears. When the user answers anything but Yes, the code sets `SelectedItem = this.m_CurrentProfile`. By then that is the new item, so the revert does nothing and the box shows a profile that was never loaded. I will capture the previous profile before overwriting it and restore that on cancel. I will restore it through the `ProfileName` setter rather than poking `SelectedItem` directly, since that setter is probably the single place that keeps the combo box and the current-profile field in sync. I still need to confirm that it also resets `m_CurrentProfile`. If it does not, I must assign that field too. Otherwise the field keeps pointing at the cancelled profile. The handler is already unhooked around the revert, so setting the property will not re-enter it.

In `_LoadProfileOnDeserialized`, the error branch returns before the loop that restores each control's saved `Enabled` state. After a failed deserialize, the controls that were disabled for the load stay disabled. I will move the restore loop to the top so it runs on both paths, and then show the error or queue `_LoadProfileOnControlsRestored`. The success path behaves as before, and the summary comment changes to match.

I considered a wider rework, such as making the dictionary name-keyed with lists or restructuring the load flow. These targeted fixes are smaller and match the existing style. None of the four issues needs another file to change.

For tests, I want to pin down four things. The restart prompt must appear when ProposedValues is set together with other flags, and must not appear when only RestartPC is set. Cleanup must run without error when duplicate names exist in the folder and a subfolder, and must delete the matching subfolder-named file. Cancelling a load must bring back the previously selected profile in the combo box. An injected deserialization error must leave every control's enabled state as it was before the load.